The IMAP login form leaks resources and has a password comparison bug. Each time it opens, it builds a 48x48 window icon from the company image list, and the bitmap and the native icon handle are never released. The connection-test dialogs are shown and then dropped without being disposed. Separately, the check for unchanged settings lowercases the password before comparing it, so a password that differs only in letter case counts as unchanged and the new one is not saved. Opening the form should release what it allocates, and a case-only password change should be saved.

Today the constructor scales the image at `m_projectAttribute.GetIconIndex()` into a new `Bitmap`, calls `GetHicon()`, and hands the handle to `Icon.FromHandle`. Nothing disposes the bitmap. An icon made with `FromHandle` does not own its handle, so the HICON is never freed either. Every time the form opens, a GDI bitmap and a user32 icon handle leak. I plan to wrap the bitmap in `using`, take a clone of the temporary icon so the form holds an icon it owns, and then destroy the raw handle through a `DestroyIcon` P/Invoke. I considered keeping the `FromHandle` icon and freeing the handle later when the form closes, but that means tracking the handle in a field. Cloning keeps all the cleanup inside the constructor. I only call `DestroyIcon` when `Environment.OSVersion.Platform` is `Win32NT`, because the handle is a user32 icon only on Windows and the P/Invoke would fail anywhere else.

The two connection-test paths create `oForm`, call `ShowDialog()`, and read `GetError`. A form shown with `ShowDialog` is not disposed when it closes, so each test leaves its handles behind. I will call `Dispose()` right after `GetError`, since that is the last use of the form. A `using` block would hold up better if an exception is thrown. An explicit call keeps the surrounding logic as it is, but it is worth checking that `GetError` cannot throw there.

In the save path, the check for unchanged settings compares `CredHelpers.Password.ToLower()` with `tbPassword.Text.ToLower()`. Passwords are case-sensitive, so changing only the case is treated as no change and returns true early without saving. The password comparison becomes ordinal and exact. The connector name and server name keep their case-insensitive comparison. The port comparison stays as it is as well. It lowercases only the stored side, which is odd but harmless for digits. The nearby comment does not mention the password case, so it can stay.

For tests: a stored password of "Secret" with "secret" typed in must no longer short-circuit and must be written. Identical values must still return true. A test that opens and closes the form many times should show GDI and user object counts staying steady on Windows, and the form should still show the right icon.